In the abstract-form designer support, the private helper that looks up a concrete type for a marked abstract base type is called `EnsureTypes`. The name suggests it ensures or registers something, but it only finds and returns a type or null. Rename it so the name says what it does.

The helper walks from objectType up through BaseType until it runs out of types. Its doc comment says it returns the concrete type when objectType itself is the marked abstract type, and otherwise null. Nothing about it "ensures" anything. It is a pure lookup. Both GetReflectionType and CreateInstance call it and substitute the result when it is non-null, so readers of those overrides are misled about whether a side effect happens. I'm renaming it to FindConcreteType, which matches the existing summary wording and the local variable concreteType it feeds.

The method is private, so the only references to update are the two call sites in this class, GetReflectionType and CreateInstance. Nothing outside the class can depend on the name. Behavior stays identical: the loop, the null fallback, and both overrides' logic are untouched. A test would only need to confirm that designer type resolution and instance creation still return the concrete type for the marked abstract form.